The menu tests pin down too little of the level-select and shop behaviour, so regressions slip through. Coming back from a fifth-world level should show the fifth map. Level buttons should show exactly the one star child that matches 1, 2 or 3 saved stars, both on start and after the unlock-all-levels flow completes. A level that is already passed should still load when tapped. Buying a bullet upgrade from 9 should reach 10 and charge coins, and the bullet price should then stay hidden, including after the menu restarts. The tests should cover all of these.

The menu tests already drive the host through start, taps and return-from-level, but each case checks only one narrow path. The map test beats only World1-Boss and returns from worlds 1 and 2, so it never shows that a later world map is picked. The button test reads one two-star level, World1-3A. The tap test loads only an unpassed level. The shop test starts at the bullet cap of 10, so the price is hidden before any purchase and the purchase does nothing. I want each test to reach the state that matters.

For the map test I mark World1-Boss through World4-Boss as passed and add a return from World5-2 that should show Map5. That covers the higher worlds with the same helper. I leave the existing returns as they are, so the boss-to-next-world rule still has its checks.

For the stars I seed three levels with one, two and three stars: World1-5 with Star2, World1-3A with Star1 and Star3, and World1-Boss with all three. The old check for World1-3A expects only the middle child active, so the rule I pin is that the count picks the child, not which star flags are set. One star lights child 0, two light child 1, three light child 2, and the other children stay off. I put this in a small static helper so the same check runs again after the unlock-all result handler's success path runs, because that path probably rebuilds or refreshes the buttons and could drop the stars. I keep the pass/not-pass sprite checks. I drop World1-4's State 1 and look at World1-1, which has no saved state, for the not-open sprite and the visible "New" marker. World1-4 should then have no "New" marker. That matches the idea that only the frontier level is flagged, though I still need to look at how the button decides this before I rely on it.

The tap test gets a second round. It saves World1-3A as State 3, restarts the host and taps it, expecting a TransitionScene with loadSceneName World1-3A. That makes sure passed levels can be replayed and are not treated as locked.

For the shop I start MaxBulletNum at 9 with 1000 coins. On reopen the bullet price should be visible. One BuyBullet should hide it, and a second BuyBullet should do nothing. So the end state is 10 bullets and 900 coins, which records one charge and no double charge at the cap. Restarting the host and reopening the shop should still hide the price, so the hidden state comes from the saved MaxBulletNum and not just the live object. If the code only hides the price when opening the shop, the check right after the first purchase fails, which tells me the purchase path needs to refresh it too.

No production files change here, so these tests document behaviour I expect is already there. If one fails, the fix belongs in the menu or shop code, not in a looser assertion. The key points to keep exact are the single active star child per count, the 10/900 end state, and Map5 after World5-2.